Callers of ElementSelectorPanel reach the same two operations, refreshing the panel after settings change and selecting an element by guid, under many unrelated and unclear names such as tko, tkl, RefreshView, setValues, treeView_Selected and saveData. Each operation should have one clear, readable name that every caller uses.

Right now this file calls tko(types, element, shellProvider, imagesContainer, false, false, senderGuid, false) to update the module panel, and tkl(guid, SourceType.None) from SetCurrentGroupOrDriver. Other callers pass the same eight arguments under RefreshView, setValues, ReloadElements, SetColorFromVirtualTree and saveData. The guid-plus-SourceType call also goes by treeView_Selected and setCurrentGroupOrDevice. These look like one refresh method and one selection method under many aliases, or thin wrappers over them. That makes call sites hard to read and lets copies drift apart.

I will name the refresh FireChanges and the selection SelectElement, and point every caller at them. Renaming beats adding yet another wrapper, which would only grow the list of aliases. I still need to check that the old members really behave the same before I fold them together, and then remove them. SetCurrentGroupOrDriver still returns false when panel zero is not an ElementSelectorPanel. A test should check that selecting a known guid returns true and that a refresh with SettingsType.All still updates the panel.